The authentication providers (LDAP, SQL and card directories) pass arguments by parameter name to a handful of shared helpers: request creation, cache setup, cache lookup, SQL literal encoding and the directory-entry wrapper. The names used do not agree from one call site to the next for what looks like the same helper, so these calls are brittle and probably do not all build against the current signatures. I want every provider to compile cleanly against the helpers as they are declared today, and to behave exactly as it does now, with no change to request names, success flags, caching or disposal.

In the LDAP provider, GetDirectoryEntry wraps the entry in a DirectoryEntryWrapper and passes the disposal flag by name. Requests are opened with directory.CreateNewRequest(successIfNoError: ..., name: ...) in the lookups for find_dn, search_by_puk_code, get_user_infos, check_user_password and find_email, and in one unnamed search that passes only the flag. The SQL provider calls what is probably the same CreateNewRequest with autoFinish: and eventName:. The SQL and card providers call InitializeCache with refreshable/serialize/deserialize in one place and enableCoalescing/serializer/deserializer in another. At most one of each pair can match the real parameter names, so I expect named-argument binding errors, or at least calls that break whenever a parameter is renamed.

The cause is that call sites use labels that differ from the declarations, and from each other. One fix is to rename every label to match the current signatures. That keeps the self-documenting style, but it ties the providers to parameter names again and needs the same care the next time a helper changes. I'd rather pass these arguments by position. In every call the labels already follow the order I expect the parameters to be declared in, so dropping them should bind the same values. The same call shape then works for CreateNewRequest, InitializeCache, TryGetFromCache, SQLEncode and the wrapper constructor.

The risk with positional arguments is that a label might have been doing real work, either by reordering arguments or by skipping an optional parameter. Before removing any label I need to check the declaration. CreateNewRequest has to take the bool first and the name string second. The single-argument call has to leave the name parameter optional. InitializeCache has to place the bool directly after the timeout (or after the two timeouts in the USERCARDS overload), followed by the serializer and then the deserializer. TryGetFromCache has to take the flag before the out parameter. SQLEncode has to take the literal flag second. If any of these is declared in a different order, positional binding would silently change behaviour, or fail to compile on a type mismatch.

The change covers the LDAP file, the SQL user provider, the SQL initialization code and the card provider. I'll also search the rest of the solution for the same helpers called with named arguments, so the mismatch doesn't survive somewhere else. The values themselves don't change: the same true/false for each request, the same event names, true for both wrappers in the cache-hit and cache-store paths and false for the uncached one, and the same serializers for each cache.

For tests, the first check is that the solution builds. Beyond that, a test should pin that each LDAP lookup opens its request with the same name and success flag as today. It should also pin that GetDirectoryEntry returns a disposing wrapper when the entry comes from or goes into ENTRYCACHE, and a non-disposing one otherwise. Finally, it should check that the SQL queries still substitute $LOGIN, $PUK, $EMAIL and $VALUE as encoded literals.